In ProductRegistrationService, the variables that hold the result of the SHA-256 anchor checksum are named as if they held file paths (anchorPath, currentAnchorPath). This misleads anyone reading the registration flow, because the same method also works with the real anchor file path. Rename them so each name says what the variable holds, with no change in behaviour.

When a product registers, the service calls FileChecksumHelper.ComputeSha256ChecksumAsync on registration.AnchorFilePath. It keeps the result in a variable called anchorPath, rejects the registration if that value is null or empty, and otherwise stores it in registration.AnchorFileChecksum. Later, for an older incoming version, it computes the checksum again from existing.AnchorFilePath into currentAnchorPath and compares it with existing.AnchorFileChecksum through CommonUtils.EqualsOrDefault. Both names say "path" but hold a checksum. That is confusing right next to AnchorFilePath, and it invites someone to pass or log the wrong value. The fix is to rename them to anchorChecksum and currentAnchorChecksum, which matches the AnchorFileChecksum property they are stored in or compared with.

This is a pure rename of locals. The null-or-empty check, the UpdateResult returned on failure, the UrlValidator.IsAllowedSource guard and the equality comparison all stay as they are. I only have to update every use of each local in the same scope, and the compiler will catch any I miss. The log messages take AnchorFilePath, the product name and versions as their arguments, not these locals, so they need no change. No new behaviour needs tests. The existing registration and downgrade-check tests should pass unchanged. I am making similar misleading-name fixes in other files at the same time, such as jsonResponse to jsonRequest and loadingExe to restartArguments.